Y-axis label text in an XY view always takes the axis's main color. The label color computed for that axis (bMasterColorAxisLabel) is ignored, so the labels don't match the intended theme or color-coding. The labels should use that computed label color.

In the loop over viewxy.m_listYAxes, the code computes bMasterColorAxisLabel and derives bMasterColorGridMedium from it as a gradient against axisColorMain at 50. It then applies colors to the axis. LabelsColorProperty is set from axisColorMain.jdozb(), the same source used for the title color, the axis line color and the scale nib gradient. So the value computed for the labels is thrown away for the labels themselves. It only feeds the grid gradient. This looks like a slip: a label color is computed, and the label property is the natural place to use it.

The fix is to pass bMasterColorAxisLabel.jdozb() to LabelsColorProperty and leave the title, AxisColor and nib assignments on axisColorMain. Those appear to be deliberately tied to the main color. The branches earlier in the loop that assign bMasterColorAxisLabel still need a look, to confirm it holds a sensible value on every path that reaches this assignment. A test should render a view with several Y axes where the label color differs from the main color. It should check that LabelsColor equals the computed label color, while the title and axis colors still equal the main color.